If a resource download is re-queued while a previous download is still finishing, the old download's cleanup can start the wrong unzip task. It may start the new pair's task early, or start one that has already been started, and a caller awaiting the original unzip task may never resume. Each download should only ever release the unzip task it was queued with, so that every caller's awaited task completes exactly once.

Right now the queuing code stores a fresh CancellationTokenSource in DownloadCanceller and creates two cold tasks, DownloadTask and UnzipTask, as properties on the object. The queue starts DownloadTask. DownloadResource's finally block then calls UnzipTask.Start() on success, failure and cancellation alike, because UnzipTask is what callers await. The canceller is already captured per pair as newCanceller, but the unzip task is read from the shared property when the finally runs. If the resource is queued again before an older DownloadResource reaches its finally, UnzipTask already points at the new pair. The old download then starts the new unzip task before its own download has run. The old unzip task is never started, so whoever holds it hangs. When the new download finishes, Start() on an already-started task probably throws.

The fix is to bind each download to its own unzip task, the same way the canceller is bound. I declare a local, assign the new unzip task to both it and UnzipTask, and have the download lambda pass that local into DownloadResource as a parameter. The finally block starts the parameter, not the property. The lambda reads the local only when it runs, and the local is set before the queue can start the task, so it won't be null. Other callers of DownloadResource, if any, need a look for the new signature. A test should queue, re-queue before the first download finishes, and check that both returned unzip tasks complete and that no InvalidOperationException comes from Start.